Hosts need secrets such as the metadata database password from sources beyond the usual configuration. Add a regression test for the host builder extension that loads them. It should confirm that a value placed in a secret-files folder shows up under the matching configuration key. It should also confirm that a key vault name of "None" is skipped and no vault is contacted.

The existing hosting tests check how the Temporal client and worker options bind from configuration, for example namespace, target host and task queue limits. The extension that layers extra secrets onto a host's configuration has no test yet. That extension reads "Secrets:KeyVaultName" and "Secrets:SecretFilesPath". Its two behaviours are the ones most likely to break silently: mapping a file name with double underscores, like Databases__MetaData__Password, to the key Databases:MetaData:Password, and treating the key vault name "None" as "skip". If the "None" check regressed, the test would try to reach a vault and fail, which is the signal I want.

I'll build a plain HostBuilder, seed the two settings with an in-memory collection, call ConfigureAdditionalSecrets, and read the password back from the resolved IConfiguration. This needs the Microsoft.Extensions.Hosting using. The folder is a fresh temp subdirectory with one file whose content is "secret". I delete it recursively in a finally block so a failing assertion doesn't leave files behind. I don't test a real vault name, since that would need network access in the test run.